The weekday event shows nothing. On the lobby's main character panel, UCharacterState.UpdateDailyEvnet has no title or description label to fill. In a stage, the UDailyEvent panel that appears at the start of a wave exists but has no item sprite, message label or mark sprite. The stage result has no line for the event either. Players therefore cannot see which weekday bonus is active or what it did. The lobby scene and the in-game UI scene should include these objects, so the event's title, text, icon and result line appear where the game code expects them.

GameHost builds each scene from one long descriptor string. Each token is a path with optional components after a colon. A leading "./" appears to resolve relative to the last full path, and a trailing "!" probably marks an object that starts inactive. For readability the lobby descriptor is split into named pieces: lobbyMain, lobbyStores, lobbyDialogs and lobbyCalendar, which are joined at the end of the SCENE_LOBBY call. The UIScene descriptor works the same way with battleUI, summonCards and endlessPanels. The UIScene string already declares "./DailyEvent_Panel!:UDailyEvent" under UIGameRoot, so the event component exists. Nothing declares the children it reads, and the lobby has no day-event object under CharacterStatePanel at all.

So the weekday feature has its logic but no view. UCharacterState.UpdateDailyEvnet probably looks up a DayEvnetObject holding DayEventTitelLabel and DayEventDescLabel, and UDailyEvent probably wants ItemSprite, MentLabel and MarkSprite. The stage result probably expects a DailyEvent child with a Label. If those lookups come back empty, the panels either stay blank or fail on a null reference. That still needs a look in the consuming code. Either way, the player never learns which bonus is running.

I'll follow the pattern the file already uses. I'll add one named fragment per scene, each with a short comment naming its consumer, and append it to the end of the existing concatenation. The alternative is to splice the tokens into the middle of the big literals, for example next to the existing DailyEvent_Panel token in UIScene. That would make those strings, already the hardest thing here to read, even harder to follow. A separate fragment keeps the new objects in one place. The in-game fragment starts from a full "SceneGame/..." path, just as endlessPanels does. I need to confirm that "SceneGame/DailyEvent_Panel" resolves to the same object that UIGameRoot's "./DailyEvent_Panel" declares, not a duplicate. If it does, the new children hang under the panel that already carries UDailyEvent.

The exact names matter more than usual. DayEvnetObject and DayEventTitelLabel are spelled unusually, but they must match whatever the consumers look up. If I "fix" the spelling, the lookups will miss again. Ordering is another concern: each fragment has to begin with an absolute path. Otherwise its leading "./" tokens would attach to whatever full path the previous fragment last named, which for lobbyCalendar is the EveryDayLoginPanel. Both new fragments open with a full path, so this holds. The panel keeps its "!" in UIScene, so it should still start hidden. The new children carry no "!" and only matter once the panel is shown.

No other descriptor pieces change. The daily event data, the weekday selection and the rules for which bonus applies live elsewhere and are probably touched separately. I should check that the result panel path "SceneGame/ResultPanel" agrees with how ResultPanel is declared elsewhere in the UIScene string, and that UILabel and UISprite are the component types the consumers actually fetch.

A test should load the lobby scene and check that CharacterStatePanel/DayEvnetObject exists with UILabel components on both child labels. It should also load UIScene and check that DailyEvent_Panel still carries UDailyEvent, starts inactive, and has ItemSprite and MarkSprite as UISprite and MentLabel as UILabel. ResultPanel/DailyEvent/Label should resolve to a UILabel. Another check should confirm that exactly one DailyEvent_Panel object exists. Ideally the test calls UpdateDailyEvnet and the UDailyEvent setup on some weekday and asserts that the labels receive non-empty text.